The ball speed setup in BallSetUp (and its sibling BallSensitivity) carries a redundant tmpSpeed field that is written and then immediately copied into ballScript.speed. It also repeats the 2000 default as a bare literal. Please tidy it so the speed logic is easier to read. Behaviour must not change.

Right now Start in BallSetUp gets the Ball component and sets ballScript.speed to the literal 2000.0f. It then assigns speedConstant to tmpSpeed, overwrites tmpSpeed with (chosenRatioValue*speedConstant)/speedConstantValue, and copies that into ballScript.speed. The first assignment to tmpSpeed is dead. The field is never read anywhere else in the parts I'm touching, so it only adds state. The 2000.0f literal duplicates speedConstant and could drift from it.

I'll assign the formula result straight to ballScript.speed and use speedConstant for the default. Then I'll drop the field. BallSensitivity has the same pattern in Start, OnPress and OnClick, so it gets the same treatment. Before deleting tmpSpeed I should confirm nothing else uses it, although it is private. The logged value has to stay identical. With the default ratio of 0.5, a test should still see speed equal to 2000.